The block that copies the server response into the shift arrays is hard to read. Each of its roughly twenty loops first casts an XElement into a throwaway local and then copies that local into the array. Some of those locals have misleading names: a string that holds a "galochka" (tick) value is named after the shift start or end time. The result is noise that hides what each loop fills. I want these loops simplified so each one plainly shows which array it fills and with what type. The values stored must stay exactly the same.

Right now, after the response arrives, the method walks each collection on `response`: `ZaprosSmenaKratkoe`'s sibling sequences such as `ZaprosSmenaNazvanie`, `ZaprosSmenaNomer`, `ZaprosSmenaSvet`, `ZaprosVichodnie`, `ZaprosPrazdnichnii`, `ZaprosRabochii`, `ZaprosNedelnieVichodnie`, and then, inside the branch for schedules that are not of type "O", the shift start/end, galochka and special-day sequences. Each loop has its own counter (h, j, k, l, o, p, q, n, x, y, z, aa through ag). In the body it declares a local such as `SmenaKratkoeZapros` or `DayVichodnieZapros`, assigns the explicit XElement conversion result to it, stores it at the counter index and increments the counter.

Nothing is functionally wrong. The problem is readability. Every temporary is used exactly once, right after it is declared. Two of them are actively misleading. In the `ZaprosOsobieDenSmenaNachaloGalochka` loop the string local is called `OsobieDenSmenaNachaloZapros`, the same name as the DateTime local two loops earlier. The `ZaprosOsobieDenSmenaKonetsGalochka` loop likewise reuses the `OsobieDenSmenaKonetsZapros` name for a string. Each loop has its own scope, so this compiles, but a reader scanning the block can easily mistake which value is a time and which is a tick marker.

My plan is to fold each cast straight into the array assignment, for example `SmenaKratkoeM[h] = (string)repons1get;`. The explicit conversion operators on XElement do the same thing whether or not their result first lands in a local. So the string, int and DateTime conversions, and whatever exceptions they raise for malformed content, behave exactly as before. The counters, the loop order and the "O" schedule guard all stay as they are.

The code does invite a bigger rewrite: replace every loop with a LINQ projection into a new array, or write one generic helper that fills an array from a sequence with a conversion delegate. I'm not doing that here. The arrays are probably allocated just before each loop, or kept as fields whose length other code relies on. Swapping in freshly built arrays could change their length or identity, and I would need to check every reader first. A generic helper would also hide the per-type casts behind delegates, which is a different kind of noise. Removing the redundant locals keeps the change mechanical and easy to verify.

On edge cases, I want to confirm the counters are still incremented after the store in every loop, so no index shifts by one. I also want each target array paired with the right source sequence, since twenty near-identical loops make copy-paste slips easy. If a sequence holds more elements than its array, the result is the same before and after; this change doesn't touch that. No other file refers to these locals because they are block-scoped, so nothing else needs updating.

A good test here is a characterization test. Build a response with known values for each sequence, including one with the "O" schedule type and one without. Run the loading code and check that every array holds exactly the expected strings, ints and DateTimes at the expected positions. The arrays for shift times, galochka flags and special days should be filled only on the non-"O" path. A case with an unparseable number or date in the XML should still fail the same way, which confirms that moving the casts left their semantics unchanged.